The CFF font parser (PluginDictionary) has method names that don't match what they do: LoadCondition, ListGroup, RebuildDevice, ListDeployment, CheckSymbol, DisconnectAddin and EditDrive. This makes the font-loading code hard to read and maintain. Give them names that describe their purpose, and keep behaviour unchanged.

Right now the font-loading code builds a PluginDictionary from the decoded font stream. In the second case it first sets the position on the stream. Either way it calls LoadCondition(stream, true) and then stores the parser in domainParser. The name tells a reader nothing about what happens. LoadCondition actually reads the header bytes, major and minor, and parses the font. The parser's other members are named just as arbitrarily. ListGroup returns an FDSelect index for a CID. RebuildDevice returns a charstring. ListDeployment and CheckSymbol return global and local subroutines. DisconnectAddin returns a glyph name. EditDrive maps a standard character code to a glyph index.

I'm choosing renames over wrappers or comments, because aliases would leave two names for each method. The new names are Load, GetFDSelectIndex, GetCharString, GetGlobalSubr, GetLocalSubr, GetGlyphName and GetGlyphIndexForStandardCode. In this file the change is just the two Load call sites, and the arguments stay the same. Other callers elsewhere, such as charstring interpreters that use the subr getters, probably need updating too. A project-wide search for the old names should confirm that. Existing font rendering tests should still pass, so no new test is needed beyond making sure everything compiles.